Seabed implementation accessor classes such as ModelSeabedImplAccessor are declared in more than one file, and those declarations disagree. Some carry a Description attribute and ExcludeFromCodeCoverage, some are not partial, and some files have unused usings. I want every declaration of each accessor and its nested QueryProcessor to agree, so that the pieces combine into one type and the attributes appear once, consistently.

Right now this file declares ModelSeabedImplAccessor as a plain public class with a DescriptionAttribute and ExcludeFromCodeCoverageAttribute. Its nested QueryProcessor, which derives from ModelItemSeabedImplAccessor.QueryProcessor, is a plain internal class with ExcludeFromCodeCoverageAttribute. Another file declares the same class with the same base types and the same nested QueryProcessor, also non-partial and attributed. The two halves only combine into one type if every declaration of the class, and of the nested class, is marked partial. Repeating a non-multi-use attribute such as Description across partial parts would then probably be a duplicate-attribute error. So I drop the attributes from these declarations and mark all of them partial.

The same pattern applies to DarcyCompletionModel, Source, PerforationAnalysisOperation, FluidLink and WellOptimizerOperation. For Source the nested class keeps its "new" modifier. I also remove unused usings where they no longer apply. Whether these types should keep those attributes, and where, still needs a look. Any reflection that reads the Description text probably needs checking too. The main test is that the project builds, the merged QueryProcessor members are visible together, and both partial halves resolve to one accessor type at runtime.